The field holding the path of the teach configuration file has an unreadable name, a0WGxHBoaB. That makes it hard to follow where teach positions are loaded from and saved to. This is especially true now that the path is rebuilt on page load from the machine ID and tray size. It should get a name that says what it holds. Loading and saving must behave exactly as before.

Right now the path of the teach file lives in a field called a0WGxHBoaB. The constructor sets it to TeachConfig.json under the application base directory. On page load it is reassigned to TeachConfig_ plus MachineIDNum, with an underscore and the TraySize added when a tray size is present, then .json. The load routine checks File.Exists on it and deserializes v8aGWtmx0N from it. The save routine serializes v8aGWtmx0N and writes it back to the same field. Nothing in the name says it is a path, so every reader has to trace the assignments to understand it. The same problem exists for v8aGWtmx0N and nN2G6jpDkX, but I am leaving those alone for now to keep this change narrow.

I am renaming the field to TeachFilePath. This is a straight rename, not a wrapper property or a new accessor, so assignment order and values stay identical. That includes the default being replaced once the machine ID and tray size are known. The field is declared in this partial class, but the load and save routines live in another file, so their references need the same rename. The project will only compile once every use has changed, and I still need to search for any remaining uses. There is no behavioral change to test. A quick check that a load after save reads back the same positions from TeachConfig_<id>[_<tray>].json is enough.